On the rewards (cash-out) screen, if a user switches tabs before a list has finished loading, the reply lands in the wrong list. Picking the items tab while the card list is still coming fills the items tab with phone cards and leaves the card tab wrong or empty. Each server reply should fill the list of the type that was actually requested, whichever tab is showing when it arrives. Switching quickly between tabs is ordinary use, and showing the wrong rewards under a tab confuses people about what they can redeem.

Right now LoadCashOut(type) shows the loading indicator, waits briefly and fires GetCashOutList(type), but it keeps no record of which type it asked for. When the reply with command 84 comes in, the handler parses response["e"] inside Task.Run and chooses between ListCashOutCard, ListCashOutItem and ListItemHot by reading currentTag. Then it sorts all three lists by Price and queues LoadListCashOutUI, which also checks currentTag to decide whether to rebuild ListCardUI or ListItemUI. currentTag follows the selected tab, so if the user changes tabs between the request and the reply, both the parsing and the UI rebuild go to the wrong target. The existing comment even says the target list follows currentTag at parse time and not the requested type.

The cause is that the reply carries no type and the code falls back to shared UI state for it. The fix is to store the requested type when the request goes out and take it back out when the reply is handled. Requests can overlap: the user can open one tab, then another, before either reply arrives. So one "last requested" field is not enough. A FIFO queue of types fits, on the assumption that replies come back in the order they were sent over the connection. That assumption probably holds for this request path, but it is worth checking in topController.WaitForHttpRequest. LoadCashOut enqueues before the yield, and the 84 handler dequeues once per reply. I considered changing the protocol to echo the type back, but that needs server work. The queue stays on the client only.

Once the handler reads the queued type, the worker thread adds a second issue: the list fields are read from the main thread while the task writes to them and reassigns them. I will move the parsing to the main thread through UnityMainThreadDispatcher.Instance().Enqueue. That way parsing and the UI rebuild never overlap with reads. The lists are small, so the cost on the main thread should be fine. The dequeue itself runs where the 84 reply is dispatched, before the parsing is queued. The sorting stays as it is, and the inner dispatch to StartCoroutine stays too. It now passes the captured type into LoadListCashOutUI(int type), which checks type in place of currentTag. currentTag stays as the tab-selection state and is still used elsewhere.

Edge cases: a reply with command 84 that has no matching request would throw on Dequeue of an empty queue. That should not happen as long as every list request goes through LoadCashOut, but any other caller of GetCashOutList needs checking. Type 3 (hot items) goes into ListItemHot through the else branch. LoadListCashOutUI has rebuild branches only for types 1 and 2, and that is unchanged.

The test should open the cash-out scene, click the items tab before the card list arrives, wait, and show both tabs. ListItemUI should contain only "Áo thun" and "Tai nghe", and ListCardUI only "Thẻ cào 10K" and "Thẻ cào 50K". That checks that each reply reaches its own list even when the tab changes first.